The UI kit library this app depends on is now published under a new name. Its namespace and every type it exports use a Dordario prefix where they used to use Casio. That covers the image, label and content page types, the clock updater, the view animator and the clock view interface. Our card navigation control, tab bar, background view and splash page still import the old namespace and refer to the Casio-named types, so they no longer build against the current kit. Bring these views in line with the renamed library so the app compiles again. Runtime behaviour must stay exactly as it is.

The card navigation control imports CASIO_UI_Kit and uses its types in several places. ClockUpdater is a CasioClockUpdater built from the home and world time providers. mAnimator is a CasioViewAnimator created with the owner page. The convenience constructor wraps a background image name in a CasioImage. RegisterClock and UnregisterClock take an ICasioClockView. The clock start guard checks Owner.State against CasioContentPage.PageState.Appearing and Appeared. MeasureLabelWidth takes a CasioLabel and passes it to the dependency service to measure its text.

The need is purely a rename. The kit's namespace is now DORDARIO_UI_Kit, and each type keeps its old suffix under a Dordario prefix. Every reference to the old names fails to resolve. Nothing about the logic is wrong, so the fix should change identifiers only. That means switching the using directive and substituting the matching Dordario type wherever a Casio one appears, with no change to constructors, arguments or control flow.

I considered shortcuts. One is a using alias that maps the old names onto the new types. Another is keeping thin Casio-named subclasses in the app. Either would shrink the edit, but it would leave two names for the same thing and hide the rename from anyone reading the code later. A direct rename keeps the app consistent with the library. Since the same substitution is needed across the tab bar, the background view and the splash page, doing it the same way everywhere is clearer.

The enum comparisons need the most care. The start guard in this control uses PageState.Appearing and Appeared. The background view uses PageState.Actived, and the splash page uses Appearing. I keep those member names exactly and only change the enclosing type to DordarioContentPage. I assume the enum members kept their names in the renamed kit; that needs a check before I finish. Likewise, DordarioLabel.ROBOTO_REGULAR in the tab bar assumes the font constant moved over unchanged. The new clock updater presumably still has the IsRunning, RegisterClock, UnregisterClock and Start members used here, and the new animator probably still has IsRunning. Finally, the dependency service's GetMeasureText implementations on each platform probably take the label type as a parameter. Those platform projects still need a look, because a signature mismatch there would only show up when those projects build.

Beyond these views, a project-wide search for CASIO_UI_Kit and any identifier containing Casio should turn up the remaining files: platform renderers, XAML namespace declarations if any, and the IDependencyUtils interface. Every one of those has to move together or the build stays broken. String resources such as cmn_background_top and cmn_renlelor_logo, and automation IDs like ATLabel_Tab, are unrelated to the kit's name and stay as they are.

Testing is mostly a clean build of every project against the renamed kit, with no leftover references to the old names. Beyond that, a smoke test should confirm behaviour is unchanged. Clocks should start only when the page state is Appearing or Appeared. Swiping between cards should still animate the tabs and move the focus colour. The splash page should still navigate once while it is Appearing. Label width measurement should return the same values, so the border marker under the current tab still sizes correctly.